In the variable-list search form, several toolbar and status-bar fields have names that are misspelled (PrevpButton) or unclear (CurrentIndex reads like a number, not a label). They also probably disagree with the names the rest of the form's code expects. Please align the field names so every reference, event hookup and text update uses one consistent set. The previous/next navigation and the position and result labels must keep working.

The partial class declares its controls as WithEvents fields: Bar1, SearchItem, FindInExcelItem, FindResultText, PrevpButton, NextButton, CurrentIndex and RefreshList. The logic half of the form uses some of them directly. OnPrevClick handles PrevpButton.Click. Both navigation handlers write the localized position prefix plus _currentPosition into CurrentIndex.Text. ShowResultText writes into FindResultText.Text. I want one set of names that the declarations and every user agree on. I am settling on TopToolbar, PrevButton, CurrentIndexLabel and LabelItem1, and I am giving the three button items the names ButtonItem1 to ButtonItem3, which are probably the names the initialization code uses. I am not adding wrapper properties or aliases. A plain rename keeps WithEvents semantics intact, and the Handles clauses need a real field of that exact name.

Because these are WithEvents fields, every Handles clause that names an old field has to change along with it. PrevpButton.Click becomes PrevButton.Click. The two CurrentIndex.Text assignments and the FindResultText assignment follow too. VB rejects a Handles clause or member access on a missing name, so the compiler will catch leftovers. Anything that finds controls by string name would not be caught, so that still needs a look, as do any handlers for the old SearchItem, FindInExcelItem and RefreshList. A test should click Prev and Next, including Prev with zero matches, and check that the position label updates, the bookmark jump happens, and ShowResultText fills the result label.